The boss drop list in the UI is cached per boss for the whole game session. After leaving a world and loading another, the list still shows the first world's drops, which can be wrong if the new world's content differs. Drops should be reread for each world.

Right now VanillaDrops keeps a static DropCache keyed by boss name. It also caches empty results. The only guard is a null check on ZNetScene.instance, which skips caching while no scene exists. Nothing ever clears the dictionary. The comment "drops do not change while a world is running" holds within one world, but a static cache outlives the world. After a logout and a new world load, the cache serves arrays read from the old scene. An empty result cached during some odd early state would also stick for the rest of the session.

The simplest fix is to remember which ZNetScene instance the cache was filled from. When ZNetScene.instance differs, I clear the cache and record the new instance. I prefer this to hooking a world-unload event, because it needs no other file and it catches every way a scene gets replaced. Going to null also counts as a change, so a call made while no scene exists clears the cache as well. A test should load world A, open the boss view, load world B, and check that the drops are read again rather than served from the old cache.